Each test class sets up its own throwaway player-prefs file by hand: it builds a temp path, sets MPP_PLAYERPREFS, then resets or sets up the engine. It also carries its own loop for feeding command lines into Start. This is repeated and drifts between tests. Tests should share one common way to get fresh, isolated prefs and to run command scripts.

Right now the TitleTests constructor points MPP_PLAYERPREFS at a new GUID-named JSON file in the temp folder, then calls NewRun, which sets up Start. Run loops over its lines and passes each one to Start.Command. AchievementsTests does the same environment-variable work with its own file name and then calls EngineHost.Reset. Every class rolls its own version of this, so the setup differs a little from class to class.

I'll move this into a shared Play helper. Play.NewPrefs(false) gives a fresh isolated prefs file, and Play.Run runs the command lines. The TitleTests constructor will call NewPrefs and then Start.Setup directly. Run becomes a one-line forward, and NewRun stays for mid-test restarts. AchievementsTests drops its System and System.IO imports. I still need to check what the false argument means, and whether NewPrefs resets the engine the way EngineHost.Reset did, because the achievements test depends on that. Each test should still get its own prefs file, and saved achievements should not leak between tests.